The image-handling code in the desktop editor is cluttered with casts that do nothing. Whenever an image is placed on the canvas, its width and height are copied from the controller's bitmap into the object through an explicit `(ImageObject)` cast, even though the variable probably already has that type. The same pattern shows up in several sibling forms, sometimes alongside unnecessary `(Int32)` casts on bitmap dimensions. This makes the code harder to read and hides the real type of each variable. I want these redundant casts gone, with exactly the same behaviour as today.

Today, every place where an image object is added to the canvas runs the same step afterwards. It asks the controller's object collection for the bitmap by id and writes that bitmap's Width and Height into the object's ImgWidth and ImgHeight. Each write wraps the variable in `((ImageObject)objeto)`, or `((ImageObject)newAplinkObject)` in the Aplink branch. In two places the lookup is inside a try, and the catch opens the file at `objeto.Path` to read the size before disposing the bitmap. That catch already reads `objeto.Path` with no cast, which suggests the variable's static type already exposes the image members.

The casts are not a workaround for anything. They look like leftovers from a time when these variables were typed more loosely. Now they only add noise and imply a type uncertainty that is probably not there. The sibling forms have the same pattern: casts on imgBase, casts on ImageName, bolPictograma and Path in the rich-text import, and `(Int32)` casts on item_imagen. Bitmap.Width and Height are already int, so those `(Int32)` casts do nothing either. I want all of these cleaned up together so the forms stay consistent.

I am dropping the cast rather than changing how the variables are declared or adding a helper that sets both dimensions from a bitmap. The only goal is less noise with the same semantics. A helper would be a different refactor, and it would touch the try/catch fallback logic, which I want to leave exactly as it is. Redeclaring variables would spread the change well beyond these lines.

The edge case I need to check is member hiding. Code elsewhere treats ImageAplink as having its own ImgHeight and ImgHeightManual. If ImageAplink derives from ImageObject and redeclares ImgWidth or ImgHeight with `new`, then removing the cast changes which property is set. That would happen if the variable's static type were ImageAplink, with newAplinkObject as the most likely case. In that situation, dropping `(ImageObject)` would quietly write to a different member. So before removing each cast, I must confirm each variable's declared type and that the member resolves to the same property with or without the cast. If the declared type were a base type without ImgWidth, the build would fail, which is at least a loud failure.

Apart from these forms, nothing else should need to change. The bitmap lookups, the canvas AddItem calls, the refresh of the object tree and the fallback that reads the file from Path all stay the same. The file streams in the rich-text import keep their `using` blocks and simply read `objeto.Path` directly. The unshown files with the same pattern need the same treatment and the same type check.

For verification, the main guard is that the solution compiles with no new warnings. After that, a behavioural test should pin down the results. After an image is inserted through each entry point, including the plain path, the Aplink path that creates a second object and the reload path with the file fallback, the object's ImgWidth and ImgHeight must equal the dimensions of the bitmap the collection holds. On the fallback path, they must equal the file's dimensions. For the Aplink object specifically, the test should also confirm that the value lands on the same property as before.